The diff routines that compare the original and new Office 365 JSON are hard to read and review. The counters that track how many items are left on each side have cryptic names: t1, t2, t11 and t22. Several lines also carry clutter, such as casting loop items to a type they already have or calling ToString on values that are already strings. I want this cleaned up so each name and expression says what it means, without changing any output text or how differences are detected and reported.

Both difference routines use the same pattern several times. They parse two JArrays and record their starting counts. They walk one array, remove every equal token from the other, and check whether the other array's Count() dropped below the recorded value. If it did, they remove the current item, refresh the recorded count and step the index back. The pattern runs at the top level on temp1 and temp2, with the counts stored in t1 and t2. It runs again for nested member arrays on tempArray1 and tempArray2, with the counts stored in t11 and t22. The names say nothing about what they hold. t11 looks like a typo of t1, and that is easy to misread when the nested block sits inside the outer loop. Only their initializers and the surrounding comments tie them back to their arrays.

The fix I want is purely a rename to temp1Count, temp2Count, tempArray1Count and tempArray2Count, matching the arrays they track. I thought about pulling the repeated match-and-remove loop into a shared helper, since the code nearly begs for it. That would alter control flow in code whose index handling (i-- after removal) is delicate, and it would mix a structural change into what should be a review-at-a-glance cleanup. So I keep every loop and condition exactly as it is and only change the identifiers. The nested names are scoped inside each block, and the top-level names are scoped inside each method, so they do not collide. The nested blocks sit inside loops that are themselves inside the method that declares temp1Count. C# forbids a nested local from reusing an enclosing local's name, so I must pick names different from the outer ones, which these are.

The comments also name the counters. One explains that t2 takes the new count. Another explains that the test against t22 follows right after its assignment. Both need to use the new names, or they will point at variables that no longer exist.

The second kind of noise is the casts. Every foreach over tempArray1, tempArray2, temp1 or temp2 iterates a JArray, so token is already a JToken. Casting it with ((Newtonsoft.Json.Linq.JToken)token) before ToString() does nothing and can go. In the final output loop, obj comes from deepDifference, which is filled only with concatenated strings and is probably a list of strings. Calling ToString on it inside a string concatenation is redundant. The same holds for ex.Message in the catch block. One subtle difference is that concatenating a null gives an empty string where ToString() would throw. None of these values should be null, so output is the same in practice.

The edge cases to watch are scoping and text. Each rename has to be applied consistently within its own block, so that no comparison still reads a stale old name. Each label has to stay byte-for-byte the same, including the Deleted, Added and Changed language strings. The odd " A=> ", " B=> ", " D=> " and " E=> " markers in the second routine must stay too, along with the placement of Environment.NewLine.

A test should feed both routines a fixed pair of JSON inputs and assert that the returned lists match the current output exactly. The inputs should include top-level additions and deletions, items shared on both sides, and a nested member array with entries changed on each side. That pins down that the cleanup left matching and formatting untouched.